Clipboard history still reads and writes plain text through the old per-window clipboard utilities, even though the surrounding code is moving away from those dependencies. Clipboard text access should go through the shared clipboard helper, with history tracking and pasting behaving exactly as they do now.

Today ClipboardHistory does plain-text clipboard work in two places. When an entry is pasted and there is no stored OLE data object, or OleSetClipboard fails, it calls ClipboardUtilities.SetClipboardFromHwnd with a zero window handle and the entry's text. When it tracks history (only if TrackClipboardHistory is on), it reads the current system text with Dravidor.ClipboardUtilities.GetClipboardFromHwnd, also with a zero handle. I want both calls to use ClipboardHelper.SetText and ClipboardHelper.GetText. The nearby cleanup of unused Dravidor usings in other files points to a wider consolidation, so the fix belongs at the call sites and not in a local wrapper inside this class.

The surrounding logic stays as it is. OLE data is still preferred and text is only a fallback. The pasted entry still moves to the end of _entries, and handed-in text that differs from the clipboard is still stored first. I still need to confirm that ClipboardHelper handles a zero handle and empty or null text the same way the old utilities did. A test should paste an entry that has no Data and check the clipboard text and the entry order, then check that tracking picks up the current system clipboard text.